The diamond-price button component names its members against the project's convention. The private properties are written with the "m_" prefix that the rest of the class uses for fields, such as m_Image and m_Button, while the real backing field carries a bare underscore prefix. When reading the click handler it is hard to tell whether code touches the clamped property or the raw stored value. I'd like the names brought in line with the convention so fields and properties are clearly told apart. Pricing behaviour must not change at all.

Right now the class keeps the use count in a private int, _DiamondsMultiplier. A private property, m_DiamondsMultiplier, wraps it. Its getter clamps the count to between 0 and MaxDiamondsValue / 5 - 1, and its setter stores the value unchanged. A second read-only property, m_CurrentDiamondsValue, computes DiamondsValue plus 5 times the clamped multiplier, then clamps that to between 0 and MaxDiamondsValue. Awake resets the multiplier, OnEnable shows the price and enables the button if the player has enough diamonds, and the click handler passes the price to GUIManager and then increments the multiplier. Everything reads through the properties, but the "m_" prefix makes them look like raw fields. That is misleading, because the clamping in the getter is the important part.

I'll swap the names to match the convention. The backing field becomes m_DiamondsMultiplier, and the two properties become PascalCase, DiamondsMultiplier and CurrentDiamondsValue. I could instead drop the properties and clamp inline at each use, but that would scatter the cap logic across Awake, OnEnable and the click handler. The doc comments describe the cap as a property of the multiplier itself, so it belongs in one place. A pure rename keeps the accessors exactly as they are.

Every use moves to the new names. That means the Awake reset, the text and balance check in OnEnable, the two GUIManager calls, and the increment. The increment has to keep going through the property and not the field. It reads the clamped value, adds one, and stores the result. The stored number can therefore sit at most one past the cap, and the getter clamps it back. Writing to the field directly would behave the same today, but I want the code to stay as it is. While I'm in OnEnable I'll drop the redundant parentheses around the argument to string.Format, which is purely cosmetic. All renamed members are private, so nothing outside the class should need updating. The old field is private and has no serialization attribute, so Unity probably never serialized it and renaming it shouldn't disturb existing scenes or prefabs. That is still worth a quick check in the editor.

A test should pin down that behaviour is unchanged. With the defaults the doc comment describes, the displayed and charged price should go 5, then 10, then 15, and then stay at 15 on further clicks. The count should persist across disable and enable and reset only on Awake. The button should still be enabled exactly when the diamond balance is at least the current price.